In the light theme, the ribbon's layer drop-down writes the names of layers that are on in white, so they are nearly unreadable on the light background. Layer names should be drawn in a colour that reads well in whichever theme is active.

When the layer box is built, each item gets a TextBlock for the layer name. Its Foreground is hard-coded to Brushes.White when ly.IsOn is true, and to Dim when the layer is off. White fits the dark theme, but in light mode the names of layers that are on become white-on-light. Off layers already use Dim, so only the on branch is wrong. The smallest fix is to pass the white brush through ThemeAva.Map. That is probably the existing helper that turns dark-theme colours into their light-theme equivalents, so the dark theme still shows white. Adding an inline check on ThemeAva.Light here would duplicate what the mapping is meant to do.

A headless test should turn ThemeAva.Light on and open the window. It should find the ComboBox whose selected item is a Control tagged with a Layer and read the name TextBlock's brush. Then it should assert the colour is dark, meaning the sum of its maximum and minimum channels is under 255. The test must restore the previous theme flag in a finally block.